On the D02-TS screen, ticking the household-head box on a row sometimes asks "Hộ này đã có mã số BHXH!…" and then adds no head for that household. This happens even though the household has no head yet. It is triggered whenever some other household already has a head entry without a BHXH number. The check should only look at the row's own household, so that heads of unrelated households no longer block it.

In the CellChange handler, inside the branch where CheckChuHo is true, the lookup key `check` is built from MaSoBHXH only when CheckChuHo is false. That can never hold in this branch, so `check` is always the empty string. The query over listThanhVien therefore returns every head entry (CheckChuHo == 1) whose MaSoBHXH is empty, in any household. As soon as one such entry exists, the code takes the "already has a head" path and sets the box back to "0" whether or not the user confirms, and no member record is added. The BHXH number is also the wrong thing to group on, because members link to their household through ID_D02, not through MaSoBHXH.

I will key the lookup on the row's ID_D02 and compare it with each entry's Id_TK01. Only a head entry of the same household then counts as existing. Merely fixing the inverted condition would still compare BHXH numbers, which is not the household link and can be blank. One edge case still needs a look: a row with an empty ID_D02 gives an empty key, which would match head entries whose Id_TK01 is also empty. The test should set up another household with a head that has a blank BHXH number, then tick a different row. It should assert that no dialog appears and that a new head member with that row's Id_TK01 and name is added.